When settings are upgraded from the old address list to tenants, any tenants already stored are wiped out, and the old addresses stay behind, so a later upgrade could add them again. Existing tenants must survive the upgrade, and the old addresses must be added only once.

UpgradeSettingsIfNeeded first makes sure Tenants is not null, creating a new StringCollection if it is. Then it unconditionally replaces Tenants with another empty StringCollection before moving each old address in as "|" + address. So a user who already has tenants such as "Mine|pbx.mine" loses them. Adresses is also never cleared, which means the next version's upgrade would find the same addresses and append them again. I will drop the unconditional reset, since the null guard already covers the missing case. After the loop I will set Adresses to null, so the addresses count as moved, and that null is saved along with NeedsUpgrade.

The test should start with Tenants already holding "Mine|pbx.mine". It should check that the order afterwards is the existing tenant first, then "|pbx01" and "|pbx02:8443". It should check that Adresses is null or empty. It should also check that a second call adds nothing, so the count goes to 4 once "x|y" is added. Separately, the tray-argument check calls Substring(1, 1) on args[0] and throws when args[0] is only one character long. A length guard fixes that.